The test classes for the mileage window and the data layer tag every test with a job code. Window tests carry an M1–M7 prefix, data tests a D1 and onward prefix, and each class summary opens with a line such as "Jobs M1 to M7:". These codes mean nothing to anyone reading the code or the test runner output, and they go stale as tests are added, dropped or reordered. Test names and summaries should describe only the behaviour under test, with no numbering scheme attached. What each test does should not change.

Today every test in WindowTests has a name like M1_OpenShowsTheUsersCarsTheYearsAndEmptyCharts or M6_ExportWritesTheGridRowsToXls. The class summary reads "Jobs M1 to M7: frmCarMile opened as the start opens it, driven through its controls." DataTests does the same thing with D1_Dictionaries, D2_CarListsWithFilters and so on, and its summary starts "Jobs D1 to D12:". The part of each name after the prefix already says what the test checks. The prefix adds only an ordinal that points to an outside list of jobs the code does not carry.

I could keep the prefixes and explain them in a comment, or renumber them. Both keep a second identifier that has to be maintained by hand. The cleanest fix is to drop the prefix and keep the descriptive remainder as the method name. In the summaries I drop only the leading "Jobs … to …:" clause and start with what follows, capitalised in the data summary ("The data calls…"). xUnit discovers tests by the Fact attribute, not by name, so renaming affects only display names and any filters that match on them.

Edge cases are few. After stripping, no two names in a class may collide, and from the remainders they look distinct: the window names are all different, and Dictionaries, Photos, AreaAlarms, GpsAlarms and the rest don't overlap. I should check the whole of DataTests up to the last D test, and any other test classes that use the same scheme, so nothing is left half-renamed. Method bodies stay exactly as they are: the Query calls, Col and AssertCharts checks, Sql inserts and Modal.NoBox wrappers.

Beyond the two test files, I should search the repo for references to the old names. A CI test filter, a script, or docs might mention something like M3_ or D5_, and those probably need updating. Nothing new has to be tested. The existing suite should discover the same number of tests and pass unchanged, which shows the rename touched names only.